The employee filter tests cover equality, inequality, null checks, "or" groups and paging, but not the prefix, suffix and negated pattern operators ("likeleft", "likeright", "not like"). The separate operator-by-operator query test is being dropped, so those operators need coverage through the data service filter instead.

The data service test sends filter JSON through the `Employees` helper and compares the concatenated `Names` of the result. It covers `=`, `!=`, null comparisons, an "or" group and paging, but none of the pattern operators. Those were only checked by the theory in the query tests, which builds models with `JsonToConditionalModels` against `QtItem`. That theory is going away, so I want the operators pinned where users actually reach them, in the filter JSON the service accepts, including the spelling "not like" with a space.

I use interpolated strings with doubled braces so I can add `tag` to the values. The seeded names probably carry that suffix, so matching on `A{tag}` with likeright and excluding `C{tag}` with "not like" keep the filters tied to this test's rows. I expect likeleft "B" to return B, likeright to return A, and "not like" to return ABD. One open question is whether likeleft on "B" alone could pick up rows seeded by other tests. That depends on how `Employees` scopes its query, and I still need to check it.